When a user types in the search box while a list load is still running, the keystrokes that arrive during the load are dropped. The list then shows results for an older search text instead of what is in the box. A request made while a load is in progress should not be lost. One more load should run after the current one finishes, so the list ends up matching the latest input.

Right now `txtSearch_Keyup` calls `Listar()` on every key release. `Listar` starts the BackgroundWorker only when `!worker.IsBusy`, and otherwise does nothing. So if a user types quickly, every key after the first one lands while the worker is busy and is discarded. The grid keeps the rows from the first partial text. The cleanest fix is to remember that a reload was asked for. I add a boolean, `ListarPendiente`, and set it in a new else branch when the worker is busy.

In `worker_RunWorkerCompleted` I check that flag first. If it is set, I clear it, call `RunWorkerAsync` again, and return early. That keeps the loading panel visible and skips handling the stale result. Several keystrokes during one load collapse into a single extra load, which is what I want instead of a queue of loads. The completed event fires after the worker reports it is no longer busy, so restarting it from there should be fine. The `sender == worker` check guards against the handler being wired to some other worker. The empty-date branch comes before the busy check and stays as it is. A test should type during a load and confirm that exactly one more load runs and picks up the final text.